Report PDF generation breaks on some machines. The Tahoma font path is written in as C:\windows\fonts, so any machine where Windows lives elsewhere fails to create the font. The report file and the watermarked demo copy can also stay locked after generation, which gets in the way when the program later reads, deletes or opens them. I want the Turkish-capable Tahoma font found wherever the system font folder is, and both PDF files fully released once they are written. The same fix belongs in the other report form that builds PDFs this way.

Today the report routine builds one BaseFont from the literal path C:\windows\fonts\tahoma.ttf. It uses IDENTITY_H and embeds the font so that ş, ğ and İ render. It then derives the bold, normal and italic sizes from it with Font.BOLD, Font.NORMAL and Font.ITALIC. The PdfWriter gets a FileStream that is created inline and never held in a variable. The watermark step does the same for the PdfStamper's output stream. After that, the code closes the document, and later the stamper and reader, then checks File.Exists and deletes or opens files.

The font path is the first cause. A Windows install on another drive, or in a renamed folder, makes CreateFont fail before any page exists. I will ask the system for the fonts folder with Environment.GetFolderPath(Environment.SpecialFolder.Fonts) and append \tahoma.ttf. The one-line fix in the other report form, Frm204PuanCizelgeleri, is identical, so both stay consistent. Bundling the font with the app would also work, but it adds a file to ship for something every supported Windows already has.

While I am on the font lines, I will spell out the style constants as iTextSharp.text.Font.BOLD and so on. This code sits in a form. There, a bare Font can probably be read as the form's own Font property or as System.Drawing.Font and not the iTextSharp class. Spelling the name in full removes that doubt without touching the imports. The New Font(...) calls themselves stay as they are.

For the file locks, I will keep each stream in a named local, raporAkışı for the report and demoAkışı for the stamped copy, and close it myself right after the document or stamper closes. As things stand I rely on iTextSharp to close a stream I have no handle on. If it does not release it, the handle lives until garbage collection. That matters here, because the report file is read back by PdfReader and may be deleted, and the demo copy is opened afterwards. With the stream in a variable, the release happens at a point I choose, after raporum.Close() and after stamper.Close(). It comes before reader.Close() and the later existence checks. Closing a FileStream twice does no harm, so this is fine even if iTextSharp already closed it.

There are edge cases. raporAkışı.Close() sits inside the same Try as raporum.Close(). When iTextSharp refuses to close a document with no pages, the exception skips my close, and the stream stays open on that path. That is worth a look, since that path deals with the empty file afterwards. Likewise, in the branch where the watermark image is missing, the stamper's stream is not closed by what I add, so I should check how that branch leaves the demo file. FileMode.OpenOrCreate on the report stream is unchanged.

A test should generate a report on a machine or profile where the fonts folder is not C:\windows\fonts and confirm the PDF is created with Turkish letters intact. It should then confirm that the report file and the stamped demo file can be deleted or reopened at once after generation, with no sharing violation. The no-pages path should be checked too, with an eye on whether the report file is still held open.